Cancelling a running task synchronously, and so resetting one, returns before the task's work has actually stopped, because a cancelled task already counts as completed. A second synchronous cancel doesn't wait at all. Callers need it to block until the task thread has finished.

Today the synchronous cancel calls cancel() and then waits while !ITask_isCompleted(). Cancelling marks the task completed right away, so the loop exits at once, even though doTask may still be running on its thread. Also, if the task was already cancelled, cancel() probably returns false and no wait happens. A reset built on this can tear down state under a live thread.

I'll keep a separate fHasEnded flag. The task thread sets it after doTask returns and its final state is set, then calls notifyAll on the state lock. It is cleared wherever the other progress fields are reset. The wait runs when cancel() succeeds or the task was already cancelled. It loops while ITask_isStarted(), !fHasEnded and IInterruptableTask_wasCancelled() all hold. The started check keeps a task that never started from waiting forever. The cancelled check lets the wait end if something else resets the state. A test should start a task that blocks inside doTask, call ITask_resetTask on another thread, and check that the reset does not return until doTask is released. Afterwards ITask_isStarted() should be false.